Null checks on scenes and the hand-offs of tasks to ServiceManager.Instance.ReceiveTask are cluttered with explicit casts to object. The casts hide intent and make readers wonder whether they matter. Plain comparisons and arguments are wanted, with identical runtime behaviour.

In this file, the stage-data sync and the dialogue helpers guard their work with checks like `(object)copyScene != null` and `(object)scene != null`. The cast forces a reference comparison. Dropping it only means the same thing if the scene types define no `==` or `!=` operator of their own. I still need to check CopyScene and the base scene type for such overloads before I treat the cast as noise. If one exists, the check would change meaning and I would leave that site alone. The `as` cast that produces `copyScene` still yields null for non-copy scenes, so "do nothing for other scene types" holds either way.

The same cleanup fits the ReceiveTask calls in the other files. Those pass task objects with `(object)`. Probably the parameter is already object, so the conversion is implicit. I should confirm that no more specific overload would now be picked instead. Tests should pin down that a null scene skips the dialogue and text work without throwing. They should also check that a non-copy scene causes no SyncCsData call, and that each task still lands on the same service queue.